When the NNTP helper joins downloaded parts into the final file, it deletes the temporary part directory before the joined file has actually been written to disk. If writing the output fails, the parts are already gone and the download is lost. The part directory should only be cleaned up once the joined file has been written successfully, so a failed write can be retried.

In both join paths, the code assembles FileContent from the parts, removes the entry from DirStruct, and immediately calls Directory.Delete(DirName, true). Only after that does it open the output stream and write the content, inside a try with an empty catch and a finally that closes fs. So any exception while writing, such as a locked target or a full disk, is silently swallowed after the source parts have already been erased. The cause is simply the order of operations.

I move the delete to after the try/catch/finally and guard it with Joined. The empty catch now sets Joined = false, so a write failure keeps the part directory. I still need to check how Joined is initialised and used elsewhere: it must be true on the success path before this point. Both join branches need the same edit. The DirStruct removal and the doubleFix bookkeeping stay where they are. A test should force the output write to throw and check that DirName still exists, and also check that the directory is deleted after a successful write.